Items in the event shop that cost cash cannot be bought: the event shop never starts a payment through the pay SDK that is configured for the build, although the goods shop already can. Event shop purchases should go through the same selected SDK, in the same way as the goods shop. The player should then get the same result messages for a completed, closed or cancelled payment.

ChinaSDKMgr already decides which SDK is active (SDK_Kind) and keeps the selected index through SetIndex and GetIndex. Starting a payment, though, probably lives only in GoodsShopPanel. There the SDK item index is the shop index less 4, except JSPaySDK, which takes the item id and its CostCash; the default is MM, with a paycode prefix plus that index. Copying that switch into EventShopPanel would leave two copies to keep in step. So I am giving ChinaSDKMgr one entry point that takes the index and the StoreDBInfo, records the index, starts the right SDK, and returns that SDK as a DispatcherObject. The caller then listens for "complete", "close" and "cancel" on whatever came back. Because the answer comes in a later frame, attaching the listeners after the call returns is fine.

EventShopPanel has to pass an index that matches what the SDK expects. I will take the item's position in its tab's store list, found by ItemID, and show the processing popup while waiting. I also still need to check whether GoodsShopPanel should switch to the shared entry point. Its transferPurchaseInfo also needs to read the package tab when m_shopIndex is 3. Tests should set ChinaSDKMgr.SETTING_ENVIRONMENT and check three things: which SDK gets called, that a completed payment reaches the server, and that cancel and close show messages 174 and 253.